The loop that checks JSON day files against their index files is hard to follow because its local names mislead. The loop variable is called `manjurek`, which says nothing about what it holds. A flag called `error` is true when the index file was read and false when reading it failed, and only a comment warns about this. The deserialized index list is called `jsonFile`, and the cut-out document text is `temp_str`. I want names that say what each value is, so the comment is no longer needed. Behaviour must stay exactly the same.

The loop goes over `jsonFiles`. For each day file it reads the text as CP852 and checks whether `protData` holds a loaded index file for the same `FiscalDay`. If it does, it deserializes that index into a list of `JsonIndexFile`. Any exception in that step sets the flag to false. When the flag is still true, the loop scans the index entries, cuts the document of the first entry with this JPKID out of the day text with `Remove` using `end_pos` and then `beg_pos`, and passes the result to `JsonShaCalculator.SetJson`. The logic works. The trouble is that the names work against a reader. `error` means the opposite of what it says, `jsonFile` holds an index rather than a file, and `manjurek` and `temp_str` tell nothing.

I am only renaming, and I am not changing the flag's polarity. I could invert it so that the catch sets an error to true and the check tests for `!error`. That would still touch the condition, though, and a plain rename is easier to check. Calling the flag `indexRead` makes its current meaning accurate, so the "despite its name" comment can go. The loop variable becomes `jsonDayFile`, the index list becomes `jsonIndex`, the found index file becomes `indexFile`, and the cut-out text becomes `documentJson`. The comments about CP852 offsets, about `Find` returning only the first match, about the first-JPKID break, and about cutting the tail before the head all stay, because they describe behaviour that does not change.

There are a few things to check before I finish. `indexFile` and `documentJson` must not clash with other locals in the same method scope. C# would reject that, but I still need to look through the rest of the method, including the code after the part I'm editing. Every later use of `temp_str` and `jsonFile` inside the loop must be renamed too, or the build breaks. Related code that does the same kind of verification, such as the offline verify routine and the other fiscal-day pairing loop, is getting the same cleanup. Keeping the names consistent across these copies helps, but each copy is edited on its own.

Since nothing in the behaviour moves, a test should confirm that verification results are identical before and after. I would run a day file with a matching loaded index, a day whose index file fails to deserialize and so is skipped, and a day with no loaded index. In each case the same JPKIDs should come out as verified or failed, and the extracted document text should be byte-for-byte the same for the same `beg_pos` and `end_pos`.